Settling a document can fail when there are no pending whole-document confirmations. In that case the confirmed teaching requests should still be kept, with an absent set treated as empty rather than crashing. The goal is for settle jobs without pending confirmations to finish normally.

In DocumentStore, after the skeleton documents are filled, KeepConfirmedTeachingRequests gets result.Documents, the three checkpoints and pendingWholeConfirmations. Here pendingWholeConfirmations can be null, probably on paths where no whole-document confirmation was ever collected. When it is null, the method would dereference it and throw, and the settle would never reach rule and fast-reader lookup after the fill-skeletons phase. No pending confirmations should mean the same thing as an empty set. So the simplest fix is to pass an empty HashSet<string> at the call site when the value is null.

I could instead make the parameter nullable and guard inside KeepConfirmedTeachingRequests. That would mean auditing every use inside the method, though, while coalescing at the call keeps the method's contract non-null. Other callers of the method still need a look to see whether they can pass null too. A test should settle a job with no pending confirmations and check that it completes. It should also check that the kept field, table and boundary checkpoints match what an explicitly empty set yields.